The notification translation code in the WCF proxy casts every freshly built notification to its base type before passing it to OnSurveyNotification or OnProjectNotification. Each concrete notification is created a line or two earlier, so these casts say nothing and only add noise. The stop-request branch also keeps a local variable that is used once. I want these dispatch calls simplified so the file is easier to read and review, while subscribers keep receiving exactly the same notification objects, with the same properties set, as they do now.

Today both translation paths, the survey one and the project one, follow the same pattern. They take an incoming data contract, build the matching proxy notification such as RealTimeStartRequestNotification, RealTimeDataNotification, RelayServerSessionStartedNotification or ProjectCreatedNotification, copy the relevant fields across, and then call OnSurveyNotification or OnProjectNotification with an explicit cast to SurveyNotification or ProjectNotification. The RealTimeStopRequestNotification branch builds an object, stores it in a local named Notif, and passes it on straight away with the same kind of cast.

The casts are upcasts. They only convert a concrete notification to the base type the raise method already accepts, so the compiler would do that conversion implicitly. Writing them out makes every branch look as if a narrowing conversion happens, and that is misleading when reading the dispatch logic. The single-use local in the stop branch is the same kind of clutter, because the object has no properties set before it is handed off.

My plan is to drop the casts and pass each concrete object directly, and to build the stop-request notification inline in the call. I am keeping the local variables in the other branches, because they are filled in property by property, and inlining those would mean switching to object initializers. That is a wider rewrite of lines that are not causing any problem. I am also not merging the branches into a lookup table or a shared mapper. The field mapping differs in most branches, and the point here is tidiness, not a change of structure.

There are edge cases to check first. Removing a cast is only safe if each concrete type really derives from SurveyNotification or ProjectNotification. An explicit cast also compiles where a user-defined explicit conversion exists, or where the compiler can only check the conversion at run time, so I need to confirm the inheritance of every type involved: the realtime start, stop, data and status notifications, the relay session started and ended notifications, the notification built as N in the device status branch, and the four project notifications. I also have to check that OnSurveyNotification and OnProjectNotification are not overloaded on more specific parameter types. If they were, dropping the cast could quietly send a call to a different overload. If each is a single method taking the base type, run-time behaviour stays the same.

Nothing outside this file should need to change. The raise methods keep their signatures, the objects passed are the same instances, and the if/else chains keep their order and conditions. The project field assignments, such as ProjectInboxID, Project and ProjectMember, also stay as they are. The only real check is that the project builds cleanly after the edit, which confirms the implicit conversions exist.

A test should pin down that for each data contract type, the matching event fires once, with an instance of the expected concrete type and with its mapped fields filled in. For example, DeviceGUID and RealTimeData on the data notification, DeviceGUID and Status on the status notification, RelayCaster on the relay notifications, and Project plus ProjectMember on the user added and removed notifications. A test for the stop request should confirm it still raises a RealTimeStopRequestNotification even though no local variable holds it any more. If such tests already exist, they should pass without changes.